The "not implemented" errors thrown by the external-info cache and the collab project ID cache still use the old `PTException.PTERR_NOTIMPLEMENTED` code. The rest of the server is moving every `ThrowException` call over to the single `PT_RESULTCODES` set, replacing the scattered `PTReturnCodes`, `Constants` and `PRStatus` constants. These caches should report their unsupported operations with that same shared not-implemented result code. Callers can then recognise the failure the same way whichever component raises it, and the old parallel constant can eventually go away.

In this search cache file, each unsupported path calls `ThrowException` with `PTException.PTERR_NOTIMPLEMENTED`. There are four of them: the `InternalCreateObject` overrides in the external-info cache, the collab variant and `CollabProjectIDCache`, plus `FindOrCreateObjectCheckSecurity`. Each then returns null. The other files being converted in this same effort, such as the property map, the intrinsic portlet provider and the card refresh agent, replace their per-file constants with `PT_RESULTCODES` members. For "not implemented", the property map already moves to `PT_RESULTCODES.PT_E_NOTIMPL`, so that is the target here as well.

I am swapping only the result-code argument. The message strings stay the same, and so do the trailing `return null` statements and the fact that these methods call `ThrowException` without `throw`. The comment "Reached only if ThrowException returns" shows the existing contract is that it may return, so I leave that alone and do not switch to `throw ThrowException(...)`, which would be a separate behavioural decision.

One thing still needs checking. If `PTERR_NOTIMPLEMENTED` and `PT_E_NOTIMPL` have different numeric values, any caller or log that matches on the old code will see a different value. I should grep for uses of `PTERR_NOTIMPLEMENTED` to find anything that compares against it. I also need to confirm that `PT_RESULTCODES` resolves in this namespace without a new using directive.

A test should call an auto-create lookup and `FindOrCreateObjectCheckSecurity` on these caches and assert two things: the raised exception carries `PT_RESULTCODES.PT_E_NOTIMPL`, and the message text is unchanged.